Code-built views reach scaling and translation values by casting each extension to IMarkupExtension and then casting the object result back. This is noisy and easy to get wrong. Views should call the extensions directly, and translations should come back already typed as strings.

Every code-behind helper, such as ProvideThickness, ProvideSize, ProvideSizeFloat and ProvideTranslation, wraps a new ThicknessExtension, SizeExtension, SizeFloatExtension, SizeIntExtension or TranslateExtension in an IMarkupExtension cast before calling ProvideValue(null). It then casts the returned object to the wanted type. The same pattern repeats across many views, including the inline SizeFloatExtension for a card corner radius and a WidthRequest taken from sizePercent. The cause is probably that ProvideValue is reachable only through the interface. I will make it callable on the extension types themselves and keep the interface implementation so XAML still works. TranslateExtension, and the arrow image extension, will return their concrete types, so the string and ImageSource casts go away.

Size, float and thickness still produce object values, so their casts remain, and ScaledSizeInt keeps Convert.ToInt32. I prefer this over a shared generic helper because the call sites become plain and need no extra indirection. All of these calls pass a null service provider, so the extensions must keep working without one. A test should confirm that each helper returns the same values as before when given null, and that a translation key yields a string.